The past-league date code is cluttered with needless explicit casts like (double)7 passed to AddDays. That noise makes the date arithmetic harder to read. The casts should go, and the dates displayed and the week-shift logic must stay exactly the same.

In the league-duration callback, every AddDays call wraps an integer literal in a (double) cast: AddDays((double)7), AddDays(-(double)7), AddDays((double)1). AddDays takes a double, and C# converts int literals to double implicitly, so the casts add nothing. They only make it harder to see what the code is doing: it steps back a week when the league started today, or when it is completed and its start plus seven days is still ahead of ParseDate.GetDate(). It then prints the range from start plus one day to start plus seven days. Writing 7, -7 and 1 gives the same double values, so the comparison, the shift and both formatted dates stay unchanged.

This is one piece of a wider cleanup of redundant casts and wrappers elsewhere in the project. There is no behavior to test beyond the label text for a given league start still matching what it showed before.